The PICLib wrapper classes are harder to read than they need to be. Many property getters and native-call methods copy a value into a throwaway local such as "result" and then return it, or set a bool through an if block. A few comments are also wrong or vague. One says the wrappers stay null until set "elsewhere", and one claims a finalizer exists when there is none. I want this code tidied so it reads directly. Behaviour must stay exactly the same.

In CPICLib, BeginPrint and EndPrint start a local bool at false and set it to true only when the native call returns 0, then return it. That is just the comparison with 0 written out at length. The DrvSettingIF, DrvSpecIF and PrnStatusIF getters copy their field into a local before returning it. Each of these can return its expression directly. BeginPrint still narrows the window handle with hWnd.ToInt32(), and I keep that as it is and leave its comment alone. The sense of the result has to stay "native 0 means true". I am not wrapping the native calls in helpers or changing their signatures. The aim is clearer code, not a different API. I am also rewording the constructor comment so it names InitializeLibrary as the point where the handles get filled. "Elsewhere" tells a reader nothing.

The same cleanup applies across the package. The settings wrapper's Module1.SettingGet* getters and its Set* methods lose their temporary locals. The spec data classes' getters return their fields directly. The Dispose comment is corrected, since there is no finalizer and SuppressFinalize only follows the standard Dispose pattern. In Module1, vague names like flag and num become names that say what they track: countTaken, lockTaken, lockKind, lastUnload and constructed. managedErrorHandle becomes lockHandle, and GetLockHandle's pointer test becomes a plain null check. None of this should change what the code does. Existing tests should still pass unchanged, and a quick check that BeginPrint and EndPrint still map a native 0 to true is enough.